The default layout of configDateDevice (array sizes and the "*"/"-" TEL defaults) is defined twice: in the constants module and in mainFormVS.CreateStructConfigDateDevice. The two copies can drift apart. There should be one definition, and code that reads the structure before any file or database load, such as RELAY in ExtParamOnDevice.SetReleOnDouble, must still find sized arrays.

Right now the module has a Sub New that acts as its type initializer. It ReDims the configDateDevice arrays: TEL(9, 9), with column 0 set to "*" and columns 1 to 8 set to "-"; z0_9(9); TYPES(5); MODE(8); PART(3); RELAY(3, 1); and empty onPult, sectionKey and sectionConfNameZone. Its comment says the sizes copy those in mainFormVS.CreateStructConfigDateDevice. That copy is the problem. Any change to the builder has to be repeated here by hand. It is also not obvious when this initializer runs, because it fires on first touch of any module member and not at a clear point in startup.

I am deleting the constructor and not keeping both copies in sync. The builder becomes the only source of the default layout. The other work is to check where configDateDevice is first read and make sure the builder runs before that, probably early at startup, so that the RELAY read in SetReleOnDouble cannot hit Nothing. A test should pin down two things before any file or database read: RELAY exists with bounds (3, 1) and SetReleOnDouble does not throw, and the TEL defaults match what the builder sets.